In ImgText, where the per-bundle material is built, the local variables for the atlas textures are named `_MainTexture` and `_AlphaTexture`. Those underscore-prefixed, capitalised names read like fields or shader property names, not locals. They should be renamed to follow normal local naming, with no change in behaviour, so the code is easier to read.

When ImgText has no cached material for a bundle path, it looks up the `UIAtlasDesc` in `sAtlasDescMap`. It creates a `Material` from the shader and fetches the main texture. It fetches the alpha texture by the main texture's name, or uses null when there is no main texture. It binds the two to "_MainTex" and "_AlphaTex", then caches the material in `sMaterialMap`. The locals `_MainTexture` and `_AlphaTexture` look almost the same as the shader property strings next to them, and the underscore prefix suggests a member field. That makes it easy to misread which is a C# variable and which is a shader slot.

I'll rename them to `mainTexture` and `alphaTexture` and leave the logic untouched. The null check still guards the alpha lookup, and the property strings stay exactly the same, because they have to match the shader. The names are local to this method, so nothing else needs updating. The same naming cleanup is going into a few other classes alongside this one. No new test is needed; the existing behaviour just has to compile and bind the same textures.